Adjust mode has two problems. First, fine nudges do nothing. Positions are rounded to three decimals, so a small step, such as one pixel at the fine rate, rounds away and the value stays put. Second, when the config save fails on exit, the player still sees the "positions saved" message. Fine adjustments should actually move the item, and the message should appear only when the save really succeeded.

Add and the Vector3 setter both pass values through Round, which currently keeps three decimals (v * 1000f). A single fine batch therefore has to be at least 0.0005 to survive. The existing comment admits this: 0.100 + 0.0004 stays 0.100. A one-pixel step of 0.0000625 is far below that, so it is silently lost. Accumulating the lost remainder elsewhere would complicate the flushing logic. Raising the precision is simpler. At five decimals (100000f) a 0.0000625 step survives rounding, and float still holds five decimals comfortably at these magnitudes. The small-delta early return at 0.000001f stays below that step, so it does not interfere. The comment in Add needs rewriting to match.

When the mode closes, config.Save() is wrapped in a catch that swallows the error. The "adjust_saved" message is then shown regardless. I will keep the behaviour that the mode still closes and the overlay still hides, because the player should not be stuck in adjust mode. I will record whether the save threw and send the message only when it did not. When config is null, no save is attempted, and the message still shows as before. A test should confirm that a single one-pixel nudge changes the stored value, and that a throwing save suppresses the message while still deactivating the root.